A state-change command crashes or gives the wrong answer when the impacted node's state has no target yet. Asking whether the change affects the node throws a null reference instead of answering. Also, once the command has run, the "old value" can come back as the new target, so undo and change detection see no change. Going from an empty state to a set one must count as a change, and the empty starting value must be remembered.

Right now getOldValue treats a null OldValue as "not read yet". When the impacted node exists but its state has no target, the read returns null, so the next call reads again. If execute has replaced the state in between, that second read picks up the new target, which breaks the promise in the comment that the value before execution is kept. I'll add a private oldValueRead flag and set it inside the branch where the node exists, before the read, so a null result is cached as well. I'm not using a sentinel NodeGuid, because that would change what callers of the public OldValue field see. If the impacted node doesn't exist, the flag stays false and the lookup still runs again later, as the existing comment says.

ImpactNodeSet currently dereferences getOldValue(transaction).Guid, so it throws whenever there is no old value. I'll treat null as a change and return true, since moving from no target to a target is a real change. This also returns true when the node is missing, which seems right because there is nothing to compare with. Callers that read OldValue directly probably need a look. Tests should start with an empty state, run execute, then check that ImpactNodeSet returns true without throwing and that getOldValue still returns null.